The handler on `popupEditS1`'s `ValueChangedEvents` is named `lokDateId_Popup`. Its parameters are also named `sl` and `item`, which does not match what the event passes. Anyone reading the form assumes it handles a popup on `lokDateId`, not a store pick. The handler should be named after the control and event it serves, and its parameters should be named to match, so the form can be maintained without guesswork. Behaviour should not change.

`popupEditS1.ValueChangedEvents` is wired to `lokDateId_Popup`, whose parameters are `sender, sl, item`. When the store pick changes, it fetches the customer with `item.ToString()`, fills `lokCustomerName`, and loads the stocktake date list for that same value. The name points at `lokDateId`, which is misleading. The `ValueChangedEventHandler` delegate is probably (sender, oldValue, newValue), which is how the sibling form names it. If so, `item` is really the new value, and `sl` is the old one.

I'm renaming the method to `popupEditS1_ValueChangedEvents`, the control_event style used elsewhere. Its parameters become `oldValue` and `newValue`, with `newValue` used for both service calls. The subscription in the designer block has to be updated to the new name, or the build breaks. A similar cleanup on the other form renames `textBoxPopEditSellID_TextChanged` and `textBoxPopEditSellID_Validated` the same way. The signature order is unchanged, so the arguments bind exactly as before and the fix is purely a rename. A test should pin down that picking a store still fills the customer abbreviation and resets the date list, including when the service returns null.